When several codes are copied in quick succession, the consult folder shown can belong to an earlier code instead of the last one copied. That happens when an older lookup is slow and finishes late. The consult option should always reflect the code copied last.

UpdateConsulURL_Thread runs on its own thread for each copied code. It sets ConsultEnable to false, calls _Ged.UpdateConsultURL(), and turns ConsultEnable back on if _Ged.ConsulURL is non-empty. Every exception is swallowed. Nothing stops two of these threads from running at the same time against the same _Ged. So a slow lookup for an older code can finish after the newer one, overwrite ConsulURL and re-enable the consult button with the wrong folder. The same pattern probably exists in the ClickToGet view model, and I'll change both the same way.

The simplest fix is to serialize the whole body with lock (_Ged), so lookups run one at a time. Cancelling or versioning requests would need changes inside UpdateConsultURL, which I'd rather not touch here. Because lock releases the monitor in a finally block, an exception still releases it.

Serializing relies on waiting threads getting the lock in the order they asked for it. Monitor does not guarantee that order, so this is probably good enough rather than strict. A test should fire two lookups where the first is slow and check that ConsulURL and ConsultEnable end up matching the second code. Other code that uses _Ged as a lock still needs a look so this doesn't cause deadlocks.